A code-enforcement save test fails whenever the calendar year changes. It expects the literal case number "CE2026-0005", but the generated number depends on the current year. The test should check that the title shows whatever case number was actually saved, so it stays valid in any year.

Right now the test saves a new case with an associated parcel, calls OnSaveClick, and then compares the second label of the ttTitle TextTemplate to the fixed string "CE2026-0005". The number appears to be built from the current year plus a sequence, so the fixed string only matches during one year. That makes the test depend on the date rather than on the behavior it means to check. I could freeze the clock or rebuild the string from the current year. Instead I will read CaseNumber from the stored Case record with CaseKey 5, which the next assertion already looks up through Store.Find. Doing this ties the title to the persisted value, and it doesn't copy the number format into the test.

This approach has a weakness. If CaseNumber were null or empty in both places, the test would still pass. A separate check on the format might be worth adding later. Other tests in the project probably have similar year literals, and I need to look through them. The test should fix only one thing: the title shows the saved case's number.